The grid's export functions misbehave in several everyday cases. Saving as "report.xml" (lowercase) produces an HTML page instead of XML; only "Xml" in that exact case is recognised. Exporting to XML with no title set fails, because the data set cannot be given an empty name. In the HTML export, a title, filter condition, preparer name, column name or cell value containing characters like "<" or "&" corrupts the page layout. And the Excel footer shows the preparer based on whether a title is set rather than whether a preparer is. All four should just work.

The XML export decides its format by comparing the last three characters of the chosen file name with "Xml", case-sensitively. So "report.Xml" gets WriteXml while "report.xml" or "REPORT.XML" falls through to the HTML branch, and the comment above the check even documents that. Users do not think about the case of an extension, so I want the comparison to ignore it. Lowercasing the three-character tail and comparing with "xml" is the smallest fix and keeps the rest of the branch structure untouched; the comment needs rewriting to match.

Inside that XML branch the code assigns the title to ds.DataSetName before writing, because WriteXml uses that name as the root element. A DataSet rejects an empty name, so an untitled grid throws instead of exporting. The right behaviour is to skip the rename when the title is empty and let the set keep its own name, which for a fresh DataSet is "NewDataSet". I considered substituting some fixed fallback, but leaving the existing name alone is simpler and predictable. I will extend the existing test into a theory: title "Sales" gives root "Sales", and an empty title gives root "NewDataSet".

The HTML writer pastes raw strings straight into markup: the title in both the title element and the heading, up to three select conditions, every column name, every cell value, and the preparer name in the footer. Any "<", ">" or "&" in those strings is read as markup, so a value like "A<B" or "R&D" mangles the page. Each of these user or data strings should pass through WebUtility.HtmlEncode, which needs a System.Net import. The literal "&nbsp;" separators between conditions and before the date must stay unencoded, so I encode each piece individually rather than the joined line. The date from ToLongDateString is not user text, so I leave it as is.

One detail in the cell loop: an empty value is replaced with "&nbsp;" so the bordered table still draws the cell. If I encode the value first, an empty string stays empty after encoding, so that substitution still works and the "&nbsp;" itself is not escaped. Encoding before the emptiness check is therefore the correct order.

In the Excel export, the footer block that writes the preparer is guarded by a check on title, and the comment says as much, but the content is the preparer's name. With a title and no preparer the footer shows an empty "制表" slot; with a preparer and no title it omits the name entirely. The guard should test man instead, and the comment should say that without Man the date alone spans the footer row. The column-count branching inside stays as it is.

Other parts of the grid are being reworked alongside this, so rows follow the bound view and GDI objects are released, but this file's changes stand on their own. Tests should pin down that a lowercase ".xml" file is written as XML, that an empty title yields the default root, that the HTML output contains encoded forms for a title, condition, column name, cell and preparer holding "<" or "&" while empty cells still become "&nbsp;", and that the Excel footer's preparer appears exactly when Man is set, regardless of the title.